Duplicate-row validation reports the same kind of problem under several different result types, such as RepeatError, RepeatAll and ValueRepeated, depending on which validator ran. Consumers have to know every variant. The validators should all report repeated row data under one consistent result type.

This validator only runs for its configured BlockId. It first clears any RepeatError items from the table's ValidationItems so that re-validation does not stack them. It then walks the folder-qualified values and adds a RepeatError item at the first duplicate. Other validators flag the same condition as RepeatAll or ValueRepeated, so "row data repeated" has no single meaning. The fix is to use one result type, RowDataRepeated, everywhere this condition is reported, rather than mapping the old names onto each other somewhere downstream.

In this file both the clearing and the adding have to change together. If only the add changes, the RemoveAll still filters on the old type, and flags would pile up on every run. The sibling validators need the same switch, and the table-name check moves to TableDataRepeated. Whatever displays or filters these results probably still matches the old names and needs a look. A test should validate twice with one duplicate and expect exactly one RowDataRepeated item, then fix the duplicate and expect none.